On Bond Bridge fireplaces that have lights, the fireplace tile's light controls do not work. The fireplace already recognises its main light, up-light and down-light, and passes their state through. But the tile does not offer light, up-light or down-light controls based on what the fireplace has. Pressing or sliding a light control does nothing, and the tile does not show whether the main light is on or how bright it is. The tile should show only the light controls the fireplace supports, with level sliders only for dimmable lights. Those controls should switch and dim the real lights, and the main light's on/off state and brightness should show on the tile.

When the fireplace initialises, it reads its properties, takes the flame and fan limits, and builds its feature lights with `BondBridgeFeatureLight.examineDevice(this)` through `__SetLights__`. When state arrives, the light fields are forwarded to every feature light via `BondBridgeFeatureLight.__SetLights__`. Nothing connects those lights to the tile. The `hasLight`/`hasUpLight`/`hasDownLight` flags and their level counterparts are never set from the device. No `setLightOn`, `setLightUpLevel` or similar overrides exist, so the base versions run, and they probably do nothing. `lightIsOn` and `lightBrightness` never follow the device either.

I will delegate to the feature lights that already exist rather than issue Bond actions for the fireplace myself. Those objects already handle on, off and dimming through `setOn`, `setOff` and `Isdk` with `setI`, and they already receive state. A small lookup over `Lights` by `Feature` gives me the light for each control. One helper switches it and another sets its level. Every override turns into a one-liner, and a missing light is a quiet no-op. In `initialize`, after the lights are built and before `readState`, I set each `has*` flag from whether that feature exists. I set each `has*Level` flag from its `isDimmable`, so a slider appears only where it can work.

The tile speaks in 0–100 and `Isdk` is a fraction. I divide by 100.0 when setting a level. In the state path I multiply by 100 and cast to int for `lightBrightness`, which truncates rather than rounds. I only copy back the main light's `isOn` and `Isdk`, into `lightIsOn` and `lightBrightness`. Whether the tile also expects state for the up-light and down-light needs a look at the base class. A fireplace with only an up-light must leave `hasLight` false and must not throw on a null lookup.

In the tile adapter, the light toggles and switches will call `establishActions(true)`. I need to confirm what that argument means in its definition. That same block registers the main light's actions a second time, so I need to check that this still fits. Tests should cover several things. The `has*` flags should match what each light offers for devices with different light mixes. `setLightLevel(50)` should set `Isdk` to 0.5 and call `setI`. On and off should reach the right feature light. A control for a missing light should do nothing. A state update should refresh `lightIsOn` and `lightBrightness`.